The case file class in ContactManagement.Transaction has public Category, Project, Supplier, Customer and CaseFileLinksExist members. They are not explicitly tied to the ICaseFile interface. This means callers working through ICaseFile don't reliably reach these members. The class should fulfil ICaseFile's contract explicitly, without changing how the properties behave for direct callers.

The class already exposes Category (marked Required), Project, Supplier and Customer as integer properties backed by GetProperty, plus a read-only CaseFileLinksExist. That property checks FieldManager.FieldExists on the links property before calling CaseFileLinks?.Any. In VB, matching names alone do not satisfy an interface. Each member needs an Implements clause, so the ICaseFile mapping is incomplete as written. The same pattern is being fixed across other classes: lookup info, tax boxes and CRM links. So I'm treating this as one consistent pass over the codebase.

I'll add Implements ICaseFile.X to each of the five members. I'm not adding separate explicit-interface wrappers because the names and types already line up, so direct binding is simplest. Getters and setters stay untouched, and so do the Required attribute and the null-conditional Any. One thing needs a look: whether the class declaration itself already says Implements ICaseFile, and whether ICaseFile declares any members I haven't mapped. Signatures must match exactly, including that CaseFileLinksExist is ReadOnly. A test should assign and read these properties through an ICaseFile reference and confirm the values match the concrete object.